The font-selection code in CommonMenuUIData compares the current server index against a constant with an opaque name, `aod`. A reader cannot tell which channel gets Helvetica or the 60px msyhbd-Bold font. The channel checks should read clearly and match the descriptive naming used elsewhere in GlobalVars, so future changes to the per-channel font mapping are less error-prone.

Both font helpers read `GlobalVars.DefaultServerIndex` into `platform` and walk an if/else chain. The first picks Helvetica when `platform == GlobalVars.aod`, msyhbd-Bold for ChannelIndex1, ChannelIndex4 and ChannelIndex2, and then other branches. The second groups `aod` with those three channels for msyhbd-Bold_60px and gives ChannelIndex3 Korea-Gallenex_60px. The only problem is the name `aod`, which says nothing about which channel it means. The rest of the project is moving to descriptive GlobalVars names, such as `StateIndexReserved` in the account managers and `UnsetValue` in the camera, so I'll point these comparisons at `GlobalVars.ChannelIndexDefault`.

The behaviour must not change, so `ChannelIndexDefault` has to carry the same value `aod` did. That needs checking in GlobalVars, along with any remaining references to `aod`. A simple test should confirm that each DefaultServerIndex value still loads the same font asset path in both methods. It should cover the default channel in particular: Helvetica in the first method and msyhbd-Bold_60px in the second.